Routed events raised on an element reach no handlers at all, neither the element's own nor its parents'. They should bubble: first the target's handlers, then each ancestor's, up to the root window. ContentElements should take part as well. Subscribers to IsMouseCapturedChanged should be notified reliably when capture changes. Setting Visibility should redraw and re-layout right away, so a Collapsed element disappears at once. Application code also cannot subscribe to IsEnabledChanged because the event is not public. Without these, input handling, focus events and styling triggers built on routed events cannot work.

Today BuildRouteHelper in UIElement has an empty body, so every EventRoute it fills stays empty and InvokeHandlers has nothing to call. I will walk up from invocationTarget. For a UIElement I pass its EventHandlersStore to route.AddHandlers and move to VisualTreeHelper.ParentVisual. For a ContentElement I do the same and move to GetUIParent. Any other DependencyObject ends the walk. AddHandlers already accepts a null store, so elements without handlers need no special case. Because handlers are appended target-first, InvokeHandlers gives bubbling order, and it already skips handlers once the event is handled unless they were added with handledEventsToo.

IsMouseCapturedChanged keeps its handlers in a private delegate field, apart from the per-element store the routing code reads. I am moving it into EventHandlersStore under IsMouseCapturedChangedKey, so all of an element's handlers live in one place. The add accessor calls EnsureEventHandlersStore first. The remove accessor does nothing when no store exists yet, because an element that never had a subscriber has no store. The static property callback now calls the instance virtual OnIsMouseCapturedChanged directly. I am routing it through RaiseIsMouseCapturedChanged instead, which probably calls the virtual and then the delegate stored under the key. That still needs a check so overrides and subscribers both run.

OnVisibilityChanged is empty, so a change to Collapsed waits for some unrelated redraw. Calling InvalidateVisual on the element runs layout and drawing again at once. IsEnabledChanged becomes public so callers can subscribe.

Tests should cover several cases. Handlers on a child and its parent run child first. A handler that marks the event handled stops later ones except those registered with handledEventsToo. A ContentElement's route continues through its UI parent. Subscribing to and unsubscribing from IsMouseCapturedChanged works, including removing a handler from an element that never had one. Collapsing an element drops it from the next layout.